The IsModified-style check compares a key's current value with its default, but its local variables are named llngiCurrentValue and lioDefaultValue. Those names are unclear and break the codebase's prefix conventions. They should be renamed so the comparison reads plainly, with behaviour left exactly as it is.

The method reads this[lsKey] into llngiCurrentValue and Defaults[lsKey] into lioDefaultValue. The current value already falls back to the default. If the current value is null, the method returns false, whether or not the default is null. If the current value is non-null and the default is null, it returns true. Otherwise it returns the negation of Equals. The logic is fine. The problem is the names: "llngi" and "lio" are unclear and do not match the lo prefix used elsewhere for local objects. I rename them to loCurrentValue and loDefaultValue.

I keep the two redundant null branches and the Equals call as they are. Folding the branches into a single null check is tempting, but this is a naming cleanup, and any reshaping risks changing the null semantics that the comment describes. Nothing outside the method refers to these locals. A test should still pin the four null/non-null combinations plus equal and unequal non-null values.